The custom keyboard style's key-drawing routine does unnecessary work on every paint. For normal, special and numpad keys it measures the label text and then never uses the result. It also builds a fresh integer rectangle from the key's bounds for the background fill, the locked-modifier fill and the border, even though a rectangle for the key already exists and is used to create the pressed brush. The drawing should look exactly the same while doing less work on each repaint.

Right now the painting method fills the background with the brush `one` into a new `Rectangle((int)key.Left, (int)key.Top, (int)key.Width, (int)key.Height)`. For a locked `SpecialKey` it does the same again with the pressed brush, and it draws the `Border` into a third copy of that rectangle. Yet the method already holds `rect`, which it passes to `PressedBackground.CreateBrush(rect)`. Each key branch also calls `grpx.MeasureString` into a local `tFormatTextFormat` that nothing reads. The text is drawn with `DrawString` into a `RectangleF` built from the key's bounds, using the `Centered` format. A keyboard repaints many keys, so these wasted measurements and allocations add up, and the repeated rectangle code hides the fact that everything is meant to cover the same area.

My plan is to delete the three unused `MeasureString` calls and pass `rect` to the two `FillRectangle` calls and the `DrawRectangle` call. Using `rect` everywhere also means the pressed brush is created for exactly the area it fills. I need to check how `rect` is defined earlier in the method. It is probably built from the same truncated key bounds, but if it is inflated, offset or rounded differently, the fill and border would shift by a pixel. I'm leaving the float `RectangleF` for the text alone, because its fractional bounds feed the centred layout and switching it to `rect` could move the labels slightly.

The disposal of `one` when it isn't `Brushes.Gray` stays the same. Dropping `MeasureString` has no side effects on the `Graphics`, since its result was never used. A test should render normal, special (locked and unlocked) and numpad keys before and after the edit and check that the images are pixel-identical. It should pay particular attention to the border edges and the locked-modifier fill.